The code has casts that do nothing. In the whiteboard zoom setup, `Height` and `Width` are cast to double before the zoom mover's height is computed. Elsewhere, values that already have the target type are cast again. These add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In two places, once in the initial layout path and again in the nested refresh path, the zoom mover's `Width` is set to 160. Its `Height` is then set to that width times `(double)Height / (double)Width`. The casts add nothing. `Height` and `Width` here are probably the window's or control's own layout properties, which are already double. Even if they were not, the expression is evaluated left to right and begins with `whiteboardMenu.uc_zoommover.Width`, a double, so the product and the division are done in floating point anyway. Dropping the casts therefore cannot turn this into integer division.

I'm removing the casts in both copies so the two paths stay identical. I'm not pulling the shared block into a helper, because that would go beyond a cleanup. The same sweep covers other files: `(double)` around `Math.Sqrt`, and `as BitmapSource` on values that are already bitmap sources. There is nothing to test for new behaviour. The build should produce no new warnings, and the zoom mover's aspect ratio should match the canvas exactly as before after both the initial layout and a refresh.